The contact picker in the task editor is filled from the full contact list, not from the contact references that tasks and appointments actually store. The appointment editor's picker has the same source. Both pickers should offer the same kind of contact entries that the records hold, so that choosing or preselecting a contact behaves consistently.

Right now the task editor sets contactCombo.ItemsSource from ContactService.GetInstance().GetContacts(), cast to IEnumerable, next to the priority, status and assignee lists. The appointment editor fills its contactCombo from the same call. The values a task or appointment keeps for its contact are probably reference entries, not full contact objects. If so, the picker's items and the stored value are of different shapes. Matching the current contact or writing the choice back is then likely to go wrong or need conversion. I would rather point both pickers at GetContactRefs() than add mapping code in each dialog. That keeps the item type the same as the stored value, and the change stays at the point where the list is bound.

Both editors have to change together, or they will disagree. I still need to check two things in the task editor: that GetContactRefs() returns something the IEnumerable cast accepts, and that the code reading or preselecting contactCombo's selection compares compatible types. A test should open an existing task that has a contact and check that the same contact is preselected. It should also check that saving after picking a contact stores the expected reference. A new task with no contact should leave the picker empty.